When no support skill is armed, tapping a tower in battle should open its popup as usual, and only an armed skill should trigger the wrong-position alarm. The gameplay tap handling tests for an idle skill state that does not match the support manager's enum, so this behaviour is broken.

The tap handler in Main_GamePlay has two places, one in each tower-tap branch, that decide whether a skill is armed. Both compare TheSupportManager.Instance.m_eSkill against TheSupportManager.SKILL.None. The support manager's idle value is probably NoThing, so None is the wrong name. That means the check either fails to build or never matches the real idle state, and then every tap counts as "skill armed" and calls AlarmWrongPosForHero. I still need to confirm the enum members in TheSupportManager.

I will compare against SKILL.NoThing in both places instead of adding a None member to the enum. A second name for "idle" would be ambiguous, and other code probably already sets and reads NoThing. Both sites must change together, or one tap path stays broken. I should also search the rest of the project for other references to SKILL.None. A test should check two cases. With m_eSkill at NoThing, a tower tap raises no alarm. With any real skill armed, the tap raises the alarm and opens no popup.